There is no test guarding the 2006 employee-type conversions against transitions the rules forbid. The conversions should return the refusal message and leave the employee's type unchanged in employeefix. A test should pin this down so regressions surface early.

The conversion classes NewEtype1To3 (civil servants) and NewEtype2To4 (institution staff) expose LiXiu, TuiZhi and TuiXiu. These return a message string when the rules forbid the transition, and EmpUpdate then writes to employeefix. As far as I can tell, current tests cover the allowed paths and the punishment deductions. None checks that a refused conversion reports the right reason and also leaves the stored etype_id alone.

I'll add one Fact built on Sample.Open with employees 101 and 201 and a March 2010 date. For civil servant 101, LiXiu("09") should give the message about joining work before 1 October 1949, TuiZhi("09") should say civil servants may not resign, and after EmpUpdate the etype_id should still be 1. For institution employee 201, TuiXiu("1") should give the "wage never assessed" message, and etype_id should stay 2. I'm assuming the sample data gives 101 a later start date and gives 201 no assessed wage. That needs checking against Sample before I rely on it. Comparing the exact message text ties the test to the wording, which is deliberate, because these strings are shown to users.